Adventure mode can't be played end to end. Choosing it always loads the race scene, so the adventure map never appears. Finishing an adventure level records no time. Medals unlock neither the level's cosmetics nor the following levels, and nothing is saved. Going back to the map does nothing, and local players get no cosmetics at all.

What's wanted is a working loop. Adventure opens on the map. A finished level keeps its time and splits. The medal earned unlocks that level's cosmetic rewards up to that medal, and the unlocking medal opens the next levels. Progress is saved, the map shows what was just unlocked, and players wear their saved adventure cosmetics.

In PlayerManager, most of the adventure hooks are empty. Start, SaveProgressionIfTheresAnyWaiting, OnSceneLoaded and ResetForAdventure have no body, and CreateCosmeticsFromSplitscreenPlayers returns null. LoadSelectedLevel always loads raceScene, and there is no field naming the map scene. So adventure has no way back to the map, and no finish is turned into progress. The fields for this already exist: adventureSelectedLevel, saveProgressionNextLoad, unlockTheseNextLoad, avonturenUnlocks, medalThatUnlocksNewLevels and avonturenUnlockDataPrefab. Nothing drives them yet.

For routing, I add an adventureScene string, and LoadSelectedLevel picks it when isAdventure is set and adventureSelectedLevel is null. Otherwise it loads raceScene as before. ResetForAdventure then just clears the selected level, turns off currentlySelectedMap.UseAvonturenLevel, sets respawnAvonturenPoppetje and calls LoadSelectedLevel. Reusing the one loader keeps a single decision point, rather than a separate map loader that could drift from it.

Finishing gets a new entry point that takes the time and splits. It stores them through SetAdventureTime and gets the medal from ProgressionManager.GetMedal. It then walks the level's five unlock lists in order: finished, bronze, silver, gold, author. It stops once the list index passes the medal. That comparison treats MedalType as ordered Finished, Bronze, Silver, Gold, Author, so I need to confirm the enum values run that way. HelaasPindakaas must sit below Finished so a run with no time unlocks nothing. Items that are already unlocked or already queued are skipped, so a repeat run doesn't list the same reward twice. If the medal reaches medalThatUnlocksNewLevels, the level is marked completed. Each following level that isn't unlocked yet is unlocked, and levels already open are left alone. Every new unlock also becomes an AvonturenUnlockData instantiated from the prefab, so the map's unlock panel can list it.

Cosmetic unlocks are queued instead of applied right away, and saving is deferred with saveProgressionNextLoad. I subscribe OnSceneLoaded to SceneManager.sceneLoaded in Start, but only when Instance == this, so a duplicate manager can't apply the queue twice. On the next scene load, SaveProgressionIfTheresAnyWaiting unlocks each queued item by family and id, clears the queue, saves and drops the flag. It returns early when nothing waits. This means one save happens at a scene boundary rather than in the middle of a finished race. I pass false as the last argument to UnlockCosmetics; I still need to confirm it suppresses an inner save, which is what I want here. Saving only helps if the adventure times survive a round trip. The progression serializer is probably moving to a JSON writer that keeps the dictionary, and that needs to land alongside this.

CreateCosmeticsFromSplitscreenPlayers fills adventureCosmetics from the progression's saved adventure cosmetics and returns that object. Every local player therefore wears the saved set, instead of getting null. Since it's a shared instance, all splitscreen players get the same object. That matches adventure's single wardrobe, but callers shouldn't mutate it per player.

Tests should cover four things. First, LoadSelectedLevel chooses adventureScene only while adventure has no selected level. Second, a finish at a given medal queues exactly the lists up to that medal: with a bronze time, the finished and bronze items are queued and the gold and author items are not. Third, reaching the unlocking medal completes the level and unlocks its successors once, with no duplicate unlock data on a second finish. Fourth, after the next scene load the items are unlocked, the queue is empty, the flag is cleared and the saved file reloads with the time intact.